The shape renderers are hard to read and maintain. The graphics surface every renderer draws on is reached through a field called `interface70_0`. The shape's bounding rectangle comes from `Shape.method_24()`. Neither name says what it is, so anyone touching the sheet, bar or preset-geometry drawing code has to trace the type to understand a simple margin calculation or fill call.

I want these two members to have descriptive names everywhere they are used in the renderers. Rendered output must stay exactly the same. This is a readability fix only, so future fixes to shape geometry are less error-prone.

This renderer draws a stack of three sheets. It first computes `marginX` as 0.074 of the bounds width and `marginY` as 0.092 of the bounds height, both taken from `Shape.method_24()`. It saves the graphics state on `interface70_0` and switches to anti-aliasing. Then it builds the front sheet with a Bezier bottom edge, plus two six-point polygons for the middle and back sheets. If the fill is present it fills each one with `imethod_33`, and if the line is present it outlines each one with `imethod_18`. It then draws text and restores the saved state with `imethod_43`. Nothing here is wrong in behaviour. The problem is that the two most frequently used members have names that tell a reader nothing.

The plan is to rename the surface member on the renderer base to `Context` and the shape's bounds accessor to `GetBounds`. I will then update every caller. For this file that means the two margin lines, the frame rectangle, the save and smoothing setup, the six fill and outline calls, and the final restore.

The code suggests a cheaper route: add a forwarding property or method next to the old names and migrate gradually. I'm not doing that. It would leave two names for the same thing, and `interface70_0` would linger indefinitely in renderers nobody revisits. A straight rename lets the compiler find every use.

I'm deliberately not renaming `imethod_33`, `imethod_18`, `imethod_43` or `method_0` on `Line` and `Fill` in this pass. I also leave `Shape.method_42()`, used by the flip transforms elsewhere, untouched. Widening the scope would make the change harder to review. It would also raise the risk of confusing methods that look alike, such as `imethod_32` versus `imethod_37`, or `imethod_10` versus `imethod_23`.

The same two renames run through the other shape renderers. These include the flip-matrix and preset-geometry renderer, the bar-with-two-circles shape, and the rounded and bracket-like shapes that pass `this.interface70_0` into `ShapeRenderer3.DrawShapeText`. While in the preset-geometry renderer, I'll give `presetShape.method_0` a meaningful name, `SetFillMode`, since it plainly sets the `GeometryFillMode`. Any other renderers or helpers that reach `interface70_0` or `method_24` will need a look; the build will flag them. Since `method_24` sits on the shape type, anything outside the renderers that calls it has to move too.

For edge cases, the only real risk is a silent behavioural difference, and a pure rename cannot introduce one unless a name collides. I need to check that the base type has no existing `Context` member and the shape type has no existing `GetBounds` that would shadow or overload in a surprising way. Save and restore must still pair up in each `Draw`, so the anti-alias setting is still undone at the end. The margin factors and the 0.66 height fraction stay as they are.

For testing, the key guarantee is pixel-identical output. The sensible check renders each affected shape, including this sheet stack, the preset geometry with each flip case, and the bar-and-circles shape. It should do so with fill and line both on, and with each one off, then compare against stored snapshots taken before the rename. A targeted assertion that a 200 by 100 box still yields margins of 14.8 and 9.2 would pin the geometry this comment documents.